When a component sits in two groups that both contain this tidy component, running the tidy throws, because the component is collected twice. Components shared across qualifying groups should be gathered once so that arranging the canvas finishes without an error.

The code walks every GH_Group in the document. For each group that holds this component's InstanceGuid, it collects the member IGH_Components into the components dictionary, keyed by component and holding Pivot.Y. If a component belongs to two such groups, the second Add on the same key throws. The existing comment even states this outright. The sibling component, which fills an output dictionary keyed by component and holding Pivot.X, has the same flaw, so I fix both together.

I am adding a ContainsKey check that skips the component on a repeat. I prefer this to switching to the indexer assignment. Skipping keeps the first pivot value, and it also avoids running the per-component work after the Add a second time, such as the noInputs scan. I also update the comments so they describe the new behaviour. A test should place one component in two groups that both contain the tidy component. It should then confirm that the run succeeds and that the component appears once in the arranged result.